The normal-map feature on the material lags behind or ignores its inputs. The normal map and the use-normal-map flag are written each frame, but the feature that is read back does not reflect those writes. Toggling or changing the normal map should take effect in the same frame.

Right now the code writes the SetVar<Vector4> normal map to pin 0 of materialState.NormalNode and the useNormalMap bool to pin 1. It then reads the MaterialNormalMapFeature straight from Outputs[0]. Nothing runs the node between the writes and the read, so the output probably still holds whatever the node computed last time, or its initial value. The result is a stale feature that gets passed on to SetNormal.

The fix is to call Update() on the node after both pin writes and before the ReadPin. That matches the order used for the emissive, transparency, texture and mesh nodes, which are getting the same treatment. I could instead try to build the feature by hand and skip the node, but that would bypass the node's own logic. Those nodes and any other write-then-read sequence elsewhere in the project are worth checking too. A test should change useNormalMap between frames and assert that the feature read in that same frame matches the new inputs.